Searching for SQL servers on the network crashes the app on Mono. There the data source enumerator is not implemented, so the server list throws. On a framework with no enumerator, the search should simply find no servers, and the user can still type a server name.

Today `Seek` loops straight over `SqlDataSourceEnumerator.Instance.GetDataSources().Rows`. On Mono's framework that call throws `NotImplementedException`. Nothing catches it, so whichever screen asks for the server list fails, probably the server settings or create-file form. Seek only ever builds an array of `SqlServerInfo`, so an empty array is an honest answer: no server could be found. Callers probably already handle an empty result the same way they handle an empty network, but that still needs a look.

I fetch the table into a local inside a Try and return `list.ToArray` (empty) from the Catch. I catch only `NotImplementedException`, not every exception, so real failures on the full framework still surface. I could check whether we are running on Mono instead, but catching the actual exception ties the fallback to the missing feature. A test should pin down that Seek returns an empty array, without throwing, when GetDataSources raises NotImplementedException.